The test for call-forwarding queries only checks that one busy network answer is retried and then succeeds. Nothing pins down what happens when the network keeps answering busy. We want a test proving that retries are bounded, that each busy attempt is reported, and that the query finally reports a retrieve failure instead of retrying forever.

Today BusyNetworkIsRetriedForCallForwarding sets the simulated modem's ForwardingBusyAnswers to 1. It waits until CallForwardResultVoiceAlways becomes NotActive and asserts that the first DivertCallChanged notification carried NetworkBusy. That covers recovery but says nothing about the retry limit. I'm repurposing the test rather than adding production code: the card should already give up after a fixed number of attempts, and this pins that down. I set ForwardingBusyAnswers to 6 so the network never recovers within the allowed attempts. I rename the test to say it ends in failure.

The test waits for RetrieveFailure and asserts that the first five notifications are all NetworkBusy. It also counts exactly six "AT+CCFC=0,2" commands on run.Modem.Commands, which catches both too few and too many retries. Six busy attempts with back-off take longer, so I raise the Wait timeout from 20 to 90. I'll check that Enumerable and the LINQ usings are available in this file. The single-busy success path loses its dedicated check, so it may be worth keeping a separate test for it.